A kill is not credited toward reward picks when the killing blow is what gives the attacker their qualifying share of the victim's damage. If a player deals 45 of 100, someone else deals 25, and the first player lands the final 30, the kill should count for them, since they dealt 75 of 100. Today that final hit seems to be left out, so shared kills are undercounted.

The reward logic credits a death to whichever player holds a large enough share of the damage the victim took, but the death is probably evaluated before the lethal hit is added to the damage record. That ordering means the killer's share is read as it stood before the final blow, so a player who crosses the threshold only with that blow gets nothing. The existing tests hide this. In the first one, a single attacker deals all the damage, so their share is complete at every step. In the same test, the second victim's death is forced through RPCA_Die_Phoenix after the attacker has already dealt 60. I want the lethal hit recorded first and the death resolved afterwards. I do not want to bolt a special case for the final hit onto the share calculation.

In the first test I force the first victim's death through RPCA_Die_Phoenix after the killer's 60 damage, and I kill the second victim with a split of 45 from the killer, 25 from a bystander, then 30 from the killer. I need an Engine.Step before checking the outcome, so I assert that the victim is actually dead. In the other test, the one about deaths that must not count, the same step and death assertion make sure its zero-reward check is not passing just because nobody died.